Opening the diagnosis-code (SK) search for a patient whose chart has no orders yet fails. The order-history table for that chart does not exist, so the query has nothing to read. The search should open normally and show an empty patient list.

GetPatients builds a SELECT against info.DdTable, filtering on saup, weibgu, chart, a non-empty dd_jinchal, gubun 'C' and the date bounds. It assumes the table is already there. For a chart that has never had an order, that history table has probably never been made, so the query fails instead of returning no rows. I could catch the error and return an empty list, or check for the table and skip the query. But modCommon.TableExist already knows how to create a "dd" table from its template when called with create:=True, and the rest of the code probably relies on the same call. Calling it with myCon and Db() before building the SQL means the query runs against an empty table and returns an empty list, with no special case to maintain.

Creating the table has a side effect: the empty table stays in place afterwards. I think that is acceptable, since it matches what placing the first order would do anyway. The existing test for "a patient without diagnoses" should be rewritten to match this case. It should drop hospital.d98024000 first, then open the search for chart 98023001 and assert that the list's RowCount is zero rather than an error. The test comment should be updated to say this.